Two library helpers misbehave, and file sending is only partly tested. The list form of the zip helper makes an entry for each path, but the entry holds the path text rather than the file's contents. The ANSI radar's frame-to-cells conversion breaks on a frame with an odd pixel height. Only the batch sz send has a test today. The other send routines and a file name containing a space have none. Zipping should archive real contents under each file's name. Odd-height frames should convert cleanly. Every send path should be checked for both success and failure.

The zip test covers only the single-file form of LorledorFileUtils.CreateZip. The list overload runs a StreamWriter over archive.CreateEntry(entry) and writes the string entry into it. Each entry is named by the full path, and its body is that same path. Its doc comment says as much, and it is almost never what a caller wants. The fix is to call CreateEntryFromFile(entry, Path.GetFileName(entry)). That reads the real file and names the entry by its file name only. Duplicate file names still give duplicate entries, and I keep that note in the doc comment. The test writes "kept" to log.txt, zips the list and reads "log.txt" back. That checks both the naming and the contents in one assertion.

For the radar, ImageProcessing.LoadImage sizes its ANSI array as Width * Height / 2 and reads image[x, y + 1] for each pair of rows. When the height is odd, integer division loses the last half row. The final pass also reads one row past the bottom. The existing comment says the crop only guarantees even heights for images at least 50 pixels tall, so small frames can hit this. I round the row count up with (Height + 1) / 2 and clamp the lower read to Height - 1. The last cell then repeats the bottom row in its lower half. A 4×3 solid red PNG at scale 1 must therefore give exactly 8 cells, none of them null. I build that frame with ImageSharp in memory, so the test needs no file on disk. While I am in this area, I also pin GeoCalculator.CalculateNewCoordinates for a 1 km move east. Latitude should stay at 36.15. Longitude should shift by 1/6371 radians divided by cos(latitude), converted to degrees. That locks down the map-edge arithmetic before I touch anything near it.

Sending only ever goes through SendFileWithLrzszBatch in the test harness. SendFileWithLrzsz, the "saved" batch variant, the timeout variant and the SendFileAsync stream form have no coverage. I give the harness a SEND_METHOD switch, with batch as the default, and add a matching optional parameter to the Send helper in FileTransferTests. The success test then loops over batch, one and stream, each into a fresh receive directory. Each run must leave the file intact for rz and exit with code 1. For the stream form, a task that completes successfully counts as success. It writes to standard output as sz produces data.

I rename the sample file to "weather report.txt". A name with a space has to reach sz as a single argument. If any of these routines builds a command line by joining strings, the test will expose it. I still need to check how each one passes its arguments.

The failure side has two cases, and the routines word their errors differently. With no sz on PATH, batch, one and saved show "Program Error", while timeout shows "Error executing sz". With sz present but the transfer failing, batch shows "Transfer failed" and timeout shows "sz failed with exit code". Every case must end with exit code 2. The key that dismisses each message is sent only after the expected text appears, as the existing comment requires. Otherwise the test would race the prompt.

The harness also gets a wildcard file-name TextBox field. The door tests that drive that scenario probably need to expect it and type into it before the numeric fields.